When one of these pricing or lookup methods fails partway through, the Access database it opened (PBS.Mdb, with its password) stays open after the error has been logged and "!"-prefixed. Over time these leaked handles can keep the file locked or use up engine resources. On an exception the method should still log and return the error as it does now, and also release the database.

Right now the method declares `db` inside the try block, at the point where it calls `DBEngine.OpenDatabase` on `DBLocation + @"\PBS.Mdb"`. Recordsets are then opened against it. If anything throws, the catch logs through `PBS.LogError`, sets `retMessage` to "!" plus the message, and returns. It cannot reach `db`, because the variable is scoped to the try, so the open database is left for the runtime to deal with. The fix is to declare `db` as null before the try, assign it where it is opened, and in the catch close it when it is non-null. Closing the database should also release its recordsets. The null check matters because an exception thrown before the open, or by the open itself, leaves `db` unset.

I considered a finally block. But the success path probably already closes things itself, and a second Close could throw. Keeping the close in the catch matches how the sibling methods get the same treatment. A test should force an exception after the open, check that the method returns "!" plus the message, and check that the file is no longer held open.